The prepayment amount dropdown keeps showing the previous selection's prepaid amounts when the newly chosen combination has no prepaid records. Users can then pick an amount that does not belong to the current selection. The list should show only amounts valid for the current selection, and be empty when there are none.

Right now, after prepaid_Adapter.Fill loads prepaid_table for gcl_a_id and gci_a_id, gsr_n_prepayment_textEdit1.Properties.Items is cleared only inside the branch where prepaid_table.Rows.Count is greater than 0. When the query returns nothing, the old items stay in the combo. The comment even says this outright, but it is the wrong behaviour. A stale list lets someone choose a prepayment_amount that came from a different selection.

I'm moving the Clear() call ahead of the row-count check so it runs every time, and rewording the comment to say the list is left empty when no rows come back. The loop that adds each row's "prepayment_amount" stays the same. I could have added an else branch that clears, but clearing once up front is simpler and covers both paths. Whatever the edit box's current text is, the combo may still show it. That probably needs a look, but it is outside this change. A test should load a selection that has rows, then one with none, and check that Items.Count is zero.